Creating a PlayerSpawn through its full constructor keeps none of the values passed in. Name, cooldown, particles, team, size, placement and scan settings are all dropped, and the parameters are loosely typed and unnamed. Spawns built in code should carry exactly what they were given.

Today the long PlayerSpawn constructor has an empty body. Its parameters are called text, value, @object and the like, with four of them typed as plain object and the scale typed as int. Every argument is thrown away, so a spawn built this way is indistinguishable from a default one. The other interactives (Switch, DoorInteractive, Particles, DynamicProp and the rest) have the same problem. The common fields they share are being moved into a protected Interactive constructor that sets Tags.Name, Scale, Position, Rotation, the scan properties and EntityIdentifier.

I'll route PlayerSpawn through that base constructor rather than copy those assignments again. The body then sets only its own Cooldown, IsActive, IdleParticles, BurstParticles, Team and Size, which are probably all existing properties. I'll give the parameters real types: the particle entities, Teams, and a float scale. Rotation becomes an optional Quaternion? at the end, so a null rotation falls back to Quaternion.Identity. That reorders the arguments, so every caller needs a look and an update. A test should build a spawn without a rotation and check that it gets the identity rotation. It should also check that each passed value, including name and id, appears on the object.